When the update check finds a newer version, it downloads a new updater and copies it over the installed one without looking at what the file is. Any file the update server returns, whether damaged in transit, altered, or unsigned, ends up replacing the installed updater. The installed updater should be replaced only when the downloaded file has a valid Authenticode signature, its content matches what was signed, and it was signed by the same signer as the installed updater. Otherwise the download should be logged and the installed updater left untouched.

Right now, once the check has the downloaded updater at downloadedUpdaterPath, it calls TryCopyFile(downloadedUpdaterPath, updaterPath, true) to overwrite the installed file, and afterwards schedules a ShowRockIdDialog. Nothing checks the download before the copy. I want a check in front of TryCopyFile that logs through Log.Error and returns early when it fails, so the copy and everything after it are skipped.

Using X509Certificate.CreateFromSignedFile on the download looks like the obvious route, and I already need it to read the reference signer from the installed updater. But it only pulls out the certificate. It does not check that the signature holds or that the file's bytes match the signed digest, so a file with a changed byte would still pass. So I read the PE image myself. I find the optional header from the offset at 0x3C, choose the data-directory offset by the 0x20B magic, locate the certificate table, decode its PKCS#7 blob with SignedCms, and run CheckSignature(true). Then I hash the image with the signer's digest algorithm, skipping the checksum field and the certificate-table directory entry and stopping where the table begins. I compare that hash with the tail of the signed content, where the indirect-data digest sits. Last, the signer certificate has to equal the reference file's certificate.

Edge cases: an unsigned download has no certificate table, and an unsigned reference makes CreateFromSignedFile throw. Malformed headers can cause out-of-range reads. All of these go through one catch and return false, so the installed updater is kept. Hashing up to the table start assumes the table sits at the end of the file, which is the usual layout. The updateFileName field probably also needs to start out as the file name taken from the updater's server path in the string table, so the download keeps that name.

A test should run the whole update check against a local server. With an xunit.core.dll placed as the installed updater, a signed xunit.assert.dll should replace it. The same file with the byte at 3000 flipped should not, and the unsigned Tests.dll should not either.